When the tailoring wizard is finished after being opened from the main view, it should open the MSI editor on the transform it just produced. If no editor is installed, the user should get a warning instead. The wizard still uses the old way of starting the editor, which the rest of the application no longer follows.

Right now, when context.IsEditorStartNeeded is set, the wizard calls the static MsiEditorTool.StartEditor with both context.MstFilePath and context.MsiFilePath. It uses the false return value to show the "Warning" box about a missing editor. That one call mixes two questions: whether an editor is installed, and whether launching it worked. The editor tool is moving to a single shared instance, in the same spirit as PackageContextManager.Instance. I want the wizard to ask MsiEditorTool.Instance.IsAvailible first and show the same PaceMessageBox warning when it is false. After that it calls Instance.Start with only the transform path.

Start now runs after the warning even when no editor is available. I still need to check what Start does in that case before relying on it. I also need to check how the editor finds the base MSI now that MsiFilePath is no longer passed in. Any other callers of StartEditor probably have to move to the instance API as well. A test should pin down two cases. When no editor is available, the warning appears. When one is available, the editor is started with context.MstFilePath and no warning appears.